The DAL tests are unreliable. They put lessons on fixed calendar dates, so different tests, or the same test run again, can meet each other's leftover lessons and patrol records in the same week. The censor login test also stores and checks the plain password, but the login path now works with an encrypted password. The tests should be isolated from each other and should follow the real login behaviour.

Right now the lesson/patrol test and the censor/admin test each hardcode a DateTime for their lessons. One uses 2031-05-06 and the other 2031-06-02. Because the database keeps rows between runs, and the new BLL tests will also write lessons, any query scoped by date or week can pick up rows from other tests. The week-based patrol assertions then drift. I'll have TestData choose a random Monday far in the future (2100-01-04 plus a random number of weeks) once per instance, and both tests will use data.Monday. I'm not picking another fixed date because it would collide just like the current ones. A per-test week keeps the assertions that count records in that week stable. The lessons need to fall inside that week, so it has to be a Monday and not an arbitrary day.

Censor login now goes through N25175_Censor_BLL.Login, which passes EncryptPass(pass) to dal.LoginModel. So the stored cr_pass has to be the encrypted form. TestData.Basics should store EncryptPass("pass"), and the DAL test should call LoginModel with EncryptPass("pass"). It still needs to check that a wrong password returns null. The tests should confirm that login finds the censor by user name plus encrypted password.